The Placement form's closing and user-added-row handlers are still called Customer_FormClosing and Customer_UserAddedRow, which looks like leftover naming from the Customer form. This is confusing when reading or debugging. They should carry names that match the Placement form, and behaviour must not change.

In this Placement form, the FormClosing handler checks heatPressEntities before doing its cleanup. The UserAddedRow handler saves to the database, rebinds the grid and makes the last row current so a new placement becomes the selection. Both are named with a Customer_ prefix, though the form's Text is "Placement" and its Load handler is already Placement_Load. The names are probably carried over from a similar Customer form. Nothing is broken, but anyone searching for the Customer handlers would land here by mistake. I'll rename them Placement_FormClosing and Placement_UserAddedRow, which matches the existing Placement_Load convention.

A rename alone won't build. The designer file wires this.FormClosing and grid.UserAddedRow to these method names, so both subscriptions have to change with it. Other handlers, such as radGridView1_CurrentRowChanged and radGridView1_CustomFiltering, are just as generic, but I'm leaving them for now. A compile check plus a manual check cover it: adding a row still saves and selects it, and closing the form still runs the cleanup.